The code has casts that do nothing, such as casting a value to int when it is probably already an int. They clutter the code and trip redundant-cast warnings. The casts should go, with no change in behaviour, so the code reads more clearly.

When the response JSON carries an error code, this branch reads it from `joResp`, casts it to int, and passes it to `SeaErrorCodeUtil.GetErrorCode` along with `errorCode`. It also casts `errorCode` to int. That second cast is probably redundant: `errorCode` is most likely already an int, or already the second parameter's type. The cast on the JToken must stay, because converting a JToken to int needs an explicit conversion. Only the cast on the local variable goes.

This is the same kind of cleanup as the other redundant casts being removed in this pass. I still need to check the `GetErrorCode` signature and the declared type of `errorCode`. If either is an enum, or an overload exists, removing the cast could change which overload is picked or stop the code compiling. A test should confirm that a response with an error code still sets `errorCode`, `errorMsg` and the return value as before.